In TutorialHandler, the private bool that keeps tutorial trigger points from advancing more than once is called FlagCheck. The name says nothing about what it tracks, so anyone reading OnTriggerEnter has to work out its meaning. It should be renamed to describe its purpose, with no change in behavior.

In OnTriggerEnter, when the collider is tagged "TutPoint" and FlagCheck is false, the code sets FlagCheck to true and calls NextTut. The comment there says the flag is never cleared in this class, so only the first TutPoint entered advances the tutorial. "FlagCheck" only says it is a flag that gets checked, not what it records. I'm renaming it to TutPointHit, which matches the tag it guards and reads naturally in the condition. I'm keeping it a private bool rather than changing its type or adding a reset, because the point is clarity, not new behavior.

The field is private, so the rename is confined to this class. I still need to check that nothing else in the file uses the old name, because a leftover reference would break compilation. Unity serialization doesn't matter here: a private bool without SerializeField isn't serialized, so no saved inspector data is lost. A test only needs to confirm the existing behavior: the first TutPoint trigger calls NextTut, and later ones don't.